The tutorial test for the mode and scenario selection screens does not check what it means to check. Its scenario step opens mode selection a second time instead of using the screen that is already open. It also clears the "never show again" checkbox while the tutorial dialog is closed, so the scenario tutorial may be confirmed with the box still checked. The test should open mode selection once per session and confirm the scenario tutorial with the box unchecked. Then, after signing in again, the multiplayer tutorial stays hidden and the scenario tutorial appears again.

The test defines two lambdas. `modeSelect` navigates to "CyrevioModeSelect", waits for that menu state and returns the `CommonModeSelectReferences` of the "CommonModeSelect" screen. `scenarioSelect` currently calls `modeSelect()` itself just to reach `singleplayerButton`. Each session already calls `modeSelect()` before the scenario step, so mode selection is entered twice. In the first session the multiplayer tutorial is shown and closed between those two entries. Repeating the navigation probably either repeats the click or triggers screen logic again, and either way it muddies what the test is checking.

The second problem is the checkbox. After the multiplayer tutorial is confirmed with `neverShowAgainToggle.isOn = true`, the test sets the toggle back to false on `refs` while the dialog is hidden. Only then does it open scenario selection, where `refs` is fetched fresh. Whether that reset still holds when the scenario tutorial appears depends on how the tutorial screen fills its toggle. I would rather not rely on that, because the second session expects the scenario tutorial to show up again.

My plan is to have `scenarioSelect` take the mode-select references as a parameter, an `Action<CommonModeSelectReferences>`. Each session keeps the result of its single `modeSelect()` call in `modes` and passes it in. After a fresh sign-in the screen instance is probably different, so `modes` is reassigned from that session's `modeSelect()` and not reused across `StandIn.Reset()`. The checkbox reset moves inside `scenarioSelect`. It runs after the header assertion for "tutorial_scenarioselection_header" and just before clicking `okButton`, on the dialog that is actually visible. That puts the toggle state right next to the confirmation it affects.

The test should then establish four things. In the first session the multiplayer tutorial appears and is dismissed with the box checked. In the second session the tutorial screen stays invisible at mode selection. The scenario tutorial still appears and asserts its header. `Menu.Exceptions` stays empty. No other code needs to change. I'll also add a blank line to separate the method from the next test's comment.